The AOT formatter for ActionEvents.SaveData declares IObjectFormatter, but none of that interface's members are mapped to the formatter's own read and write logic. Through the untyped object path, this type should serialise, deserialise and create instances the same way the typed formatter already does.

The formatter class lists ITypedFormatter<ActionEvents.SaveData>, ITypedFormatter and IObjectFormatter as its interfaces. It already has a private ReadInstance that builds a new ActionEvents.SaveData from a MessagePackReader. I think it also has SerialiseObject, DeserialiseObject and ReadObject methods, but I still need to check that their signatures match the interface. The IObjectFormatter members themselves are not wired up. I will add explicit interface implementations that forward to the existing methods. SerialiseObject and DeserialiseObject pass through unchanged. CreateInstance forwards to ReadObject. RequestCycleSupport and WillSerialiseOutermostAsArray both return false. Explicit implementation keeps the public surface of the class the same, and no logic is duplicated.

The sibling formatters need the same block. For the SubGoal ones, CreateInstance returns default of the type instead of calling ReadObject. ActionEvents follows the ReadObject pattern because it has a reader. A test should go through the IObjectFormatter interface. It should check that a SaveData round-trips and that CreateInstance gives back a populated instance.